Making thumbnails fails when a source picture carries EXIF data and the program runs on libgdiplus. Copying the original's EXIF properties, or its updated orientation, onto the new thumbnail throws there, so the whole batch stops over metadata the user never asked about. Camera photos almost always carry EXIF, so this hits ordinary use. Thumbnails should still be made, named, sized and saved in the profile's format, keeping the EXIF wherever the platform allows and going without it where it does not. The thumbnail tests should cover a source picture that has EXIF.

The thumbnail code copies the original's property items onto the new bitmap with SetPropertyItem in a loop. It does the same for an updated EXIF orientation item when there is one. On libgdiplus a bitmap the library created itself keeps no EXIF, and SetPropertyItem throws NotSupportedException. Nothing catches that, so the thumbnail is lost. I'll wrap both places in a handler for NotSupportedException only, and leave a short comment saying the thumbnail goes without EXIF there. Any other exception still surfaces. For the property loop, one try around the whole loop is enough: if the first item is refused, the rest will be too, so stopping at the first failure loses nothing.

The existing thumbnail test, ThumbnailsAreNamedSizedAndFormattedByTheProfile, builds plain images with MakeImages, so it never reaches the copying path with real properties. I want one of its sources to be a real camera-style JPEG. Then the test checks naming, sizing and PNG output with EXIF present. The EXIF viewer tests in this file already have what I need: Tag builds a PropertyItem without a constructor, and WithExif splices an APP1 segment with IFD0 tags and an Exif IFD into a JPEG. Both are private statics here today. I'll make them internal so the thumbnail test can call them, instead of writing a second EXIF builder that could drift from this one.

A single IFD0 tag is enough for that test: camera make 0x010F, type 2, "Quaveria" with its terminator, and an empty Exif tag array. That string is nine bytes, over the four-byte inline limit, so WithExif writes it into the data area after the directory. The Exif IFD offset is computed from the IFD0 length plus those out-of-line bytes, so this exercises the same layout the viewer tests rely on. An empty Exif array should still give a valid, empty IFD. I'll keep an eye on that, because the viewer tests always pass something there.

While I'm touching the helpers, this file has its own private Find<T>, which searches a control tree by name and takes the single match. The options tests probably carry the same helper. Keeping two copies is pointless once the test classes start sharing code. I'll drop the local one and call OptionsTests.Find for the file list, the EXIF list view, the picture box, the rename text box and the rename button. That only works if OptionsTests.Find is static and reachable from this class, which I still need to check and adjust if it isn't. The behaviour must match: a recursive search and exactly one result.

Nothing else in this file's tests should change. The viewer assertions on camera make, model, exposure time, the empty ISO, and the untagged image's empty values stay as they are. So does the rename test's rejection of "bad:name".

What the thumbnail test should pin down is that a source with EXIF still yields a thumbnail with the expected name, size and format on every platform. It should not assert that the EXIF survived, because on libgdiplus it deliberately does not.